The installer's users page and the management users screen both offer every role, including Serwisant, in their role pickers. On the installer page, an operator can also get matched to the service account created earlier. The operator's row should show a normal role. Serwisant should never be offered, because it is not a role an operator should hand out.

Both the installer users page and Z_Uzytkownicy fill their role lists from Enum.GetValues over Rola, so Serwisant comes along with the other roles. On the installer page, each ERP user's row looks for an existing Uzytkownik by IdSub alone. An earlier installer page probably creates a Serwisant account tied to the operator's IdSub, so the operator's row picks up that account's role and its active state. I will limit both lists to an explicit set: BezUprawnien, Szef, Analityk, Kierownik and Brygadzista. I will also skip Serwisant records in the IdSub lookup, so the operator gets the Kierownik default.

With a fixed list, a user who already has Serwisant no longer matches any item in Z_Uzytkownicy. Setting SelectedItem to a missing value is fragile, so I will select by IndexOf, which gives -1 and clears the selection. The tests should pin down that the operator's row shows Kierownik, that the combo column has no Serwisant, and the exact item list in f_rola.